The Exchange test fixture spells out the property text for a recurring-appointment occurrence, with content class appointment and instancetype 2, in more than one place. The fixture's Calendar setup writes the full string inline, and a backup-progress test keeps its own local copy. The copies can drift apart without anyone noticing, and new tests would have to paste the string again. The occurrence properties should be defined once in the fixture, and every test that needs an occurrence item should share that one definition.

The Exchange fixture constructor creates Calendar items. Planning.EML gets appointment properties with instancetype 0, and Occurrence.EML gets the same content class with instancetype 2, written as a literal string. In another test file, Backup_progress_counts_a_content_class_with_no_items_to_take declares a local string `occurrence` with the same text and uses it to put 1999.EML under the Public Announcements Archive folder. Nothing ties the two copies together, so changing the occurrence encoding in one place would quietly leave the other test checking something different.

The fixture already holds shared property text as public constants, for example `Group` for the group content class. I'll follow that pattern and add a public const `Occurrence` next to `Group`. The constructor's Occurrence.EML call will use it, and the progress test will drop its local variable and refer to `Occurrence` directly. That test already calls `Item`, `Mailbox` and `Public` without qualification, so it probably gets the fixture's members the same way and can reach the new constant. I'll confirm that when I edit it. A static helper method would work too, but a const matches `Group` and costs nothing.

The literal needs care. It must match the old one byte for byte, including the tab separators, the `int` type marker and the trailing newline, or the instancetype-2 item will be read differently. No behaviour should change, so no new test is needed. The existing tests should pass unchanged, and that is the check that the constant is exact.